The rectangle item still marks itself serializable with the project's own `Serialization.Serializable` attribute. Its hit-testing and overlap checks also compare fill style against an old `CmnDef.FS_NONE` constant, which the rest of the item code no longer uses. RectItem should build against the current serialization approach and fill-style vocabulary. A hollow rectangle should be hit on its edge only, as before, and a filled or image-bearing rectangle should still be hit inside.

RectItem is declared with `Serialization.Serializable()`, which probably comes from a project namespace that the other items are moving away from. The polygon-style item in the sibling file drops `using JsDrawControl.Serialization`. The new data sets use plain `[Serializable]`, so I switch RectItem to `System.Serializable`. The class already implements `ISerializable`, and that part stays. In the "rectangle" branches of both hit-test paths and of the overlap path, the interior counts only when `FillDataSet.Style` differs from `CmnDef.FS_NONE` or `_imageDataSet.Image` is non-null. The sibling item compares against a `BrushStyle` member there, so I use `BrushStyle.None` for consistency instead of keeping the old integer constant.

The meaning must not change. Only the "no fill" value gets a new name. I still need to check that `BrushStyle.None` is the member the fill data set actually holds for an unfilled shape, and that `CmnDef.FS_NONE` has no other users. Tests should cover three cases. An unfilled rectangle without an image is hit on its border but not at its centre. A filled rectangle is hit at its centre. An image-only rectangle is hit at its centre. The overlap check should give the same results for these cases.